The Mid and Replace helpers in the text utilities class carry redundant steps: Mid calls ToString on something that is already a string, and Replace builds an empty temporary before converting its argument. Simplify both without changing what either method returns.

In Mid, the parameter is already a string, so calling ToString on it only returns the same string before it is compared with "". Dropping the call is a behavior-preserving cleanup for any non-null input. A null param throws a NullReferenceException either way, just at a slightly different spot, so callers notice no difference. In Replace, strCadena starts as "" and is overwritten straight away by pObjCadena.ToString(). That makes the first assignment dead. Chaining ToString directly into Replace reads better and keeps the same semantics.

I'm not changing the null handling or using string.IsNullOrEmpty. That would alter Mid's behavior for null inputs, and this work is only meant to tidy things up. A test should confirm that Mid of "" returns "" for any arguments. It should also check that Replace on a non-string object, such as an integer, still substitutes text in its ToString form.